The operator member of the ExpressionElementType enum needs renaming from Operator to Operators, in line with the other category names. The expression element control has to keep working unchanged after the rename. Operators should still show and insert their literal symbol, and should still sort ahead of every other element and among themselves by value.

The ExpressionElement class checks `type == ExpressionElementType.Operator` in three places. One is the getter that returns `display` as the inserted text, since an operator's display must be the literal symbol used in expressions. Another is a second getter that also returns `display` for operators. The third is CompareTo, which puts operators before all other elements and orders operators by Value. The enum member is being renamed to Operators, probably to match plural category names elsewhere. Once it is renamed, every reference here has to follow or the file won't compile. A plain rename keeps the behaviour identical. Adding an alias member would leave two names for the same thing, so I prefer updating the call sites.

Other files that use the old name, such as places that build elements or group them by type, probably need the same update, and I still need to look for them. Any XAML or string-based bindings to the member name also need a check. Tests should confirm that operators still sort first, that ties between operators are broken by Value, and that operators still insert their display text.